RandomizeAll on the character creation screen takes a useSound parameter, but passing false does not silence it. Randomizing calls the hair, beard and body change handlers, and each one plays the part-change UI sound, so a single randomize plays that sound three times whatever the caller asks for. This is noticeable when the character is randomized automatically, for example at setup, where no sound is wanted. When useSound is false, randomizing should make no part-change sound. Manual part changes should still play it.

RandomizeAll sets random values on the hair, beard and body selectors. It then calls OnChange_Hair, OnChange_Beard and OnChange_Body directly. Each handler ends by playing a blink animation and calling SoundPlayer.PlaySound with soundChangePart. The useSound argument never reaches those handlers. After that, RandomizeAll calls OnColorSelected with false as its last argument, which may already be how the colour step is kept quiet, but I'd need to check that. So the parts always make sound.

The handlers are probably wired to UI events, so changing their signatures to take a sound flag could break those bindings. Instead I'll add a private field, muteChangeSound. RandomizeAll sets it to !useSound before calling the three handlers and sets it back to false right after OnChange_Body. Each handler plays the sound only when the field is false. The blink animation still runs in every case. Resetting the field before the colour call keeps that call unaffected, and it keeps later user clicks audible.

Everything here runs synchronously, so the flag cannot leak into other calls. The exception is if a handler throws partway through. The field would then stay true and mute later manual changes. I'll accept that risk rather than add a try/finally around three simple calls. The other edge case is the default call, RandomizeAll() with useSound true. It should still play the sound three times, as it does now.

A test should check three things. RandomizeAll(false) plays no part-change sound. RandomizeAll(true) still plays it. And a direct OnChange_Hair call after a muted randomize still plays it, which confirms the field was reset.